The friend search has no coverage for the case where a code matches no user. A search that returns an empty user list should show the player a "not found" message popup and not fail silently. I want a test so this behaviour cannot regress unnoticed.

The test suite already boots scenes against a LocalGameServer with canned replies, as the maintenance test next to this one does. Friend search (job 24) has no test for the empty-result branch, though. FriendSearchConnectStart on cFriendMainController sends a request to /v1/friend_search, and when the reply's users array is empty the scene should probably open its general-purpose popup with a "not found" message. I still need to check the controller to confirm which popup it uses.

I'll add a fact that stubs /v1/friend_search with an empty users list and boots cSceneFriend with the "Lobby" and m_GeneralPurposePopup wiring through LocalGameServer.Popup(). It creates the controller on a "Friend" GameObject and searches for "000000001". The reply arrives asynchronously, so the assertion waits with LocalGameServer.Wait until the scene's CurrentPopupCount reaches exactly 1. No production code changes.